The ad manager misbehaves in several ways. A placement set to Chartboost shows a Heyzap interstitial instead. Chartboost is never started, and rewarded videos that fail to load or are closed report no result. A network with weight zero can still win the weighted pick. The consent check never runs at start-up. Each placement should show the network it names, a zero weight should never be chosen, every rewarded video should report a result, and consent should be asked at launch.

When a placement resolves to "Chartboost", the switch checks HasHeyzapInterstitial and calls ShowHeyzapInterstitial. That looks like a copy-paste slip, so I will route it to hasChartBoostAds_Interstitial and ShowChartBoost_Interstitial. The weighted pick builds cumulative bounds in splitRange and takes the first network where randomIndex <= splitRange[i]. With weights {0, 100}, the first bound is 0, so a roll of 0 picks the zero-weight network. A strict less-than fixes that, provided randomIndex is drawn from a range starting at 0 whose upper end equals the total weight; I still need to check the Random.Range call. A test can seed the RNG so the roll is 0 with weights {0, 100} and assert that Unity is picked.

For start-up, Chartboost is set up by the code that registers its delegates, but nothing calls StartChartboost, so I will call it from InitializeFirebase next to the other network initializers. The handler list has no hooks for didFailToLoadRewardedVideo or didCloseRewardedVideo, so a failed Chartboost rewarded video never reaches OnRewardedVideoCallBack. I will hook both; those handler methods need a look or need writing. The CheckConsent coroutine should start from the start-up method alongside InitializeFirebase. Tests should cover that each placement shows its own network, that a failed Chartboost rewarded video reports "Failed", and that consent is asked only once.